When the shrub creator dialog throws, or an exception comes out while its result is read, the game scene stays with updates suspended and looks frozen. The dialog is also never disposed. Scene updates should always resume once the dialog closes, and the dialog's resources should be released.

Right now the command's executor sets Context.GameScene.ZalteVan.SuspendUpdate to true and then builds a ShrubCreator. It calls ShowDialog and copies OutputPlacerList into OutputShrubPlacerList. Only after all that does it set SuspendUpdate back to false. If the constructor, ShowDialog or the property read throws, the reset never runs and the scene stays suspended. The form is also left for the finalizer to clean up, even though modal forms are not disposed automatically after ShowDialog.

I'll wrap the dialog work in try/finally so the flag is always cleared, and put the form in a using block. Reading OutputPlacerList has to stay inside the using, before disposal. I also need to check that ShrubCreator is disposable, which it probably is as a form. A test should check that SuspendUpdate is false after the dialog throws, and that the output list is still set on normal close.